Editing a meat sheep lot (LoteOvinoCorte) does not reliably change its animal category. A PUT to api/LoteOvinoCorte/{id} with a different COD_CORTE_ANIMAL_CATEGORIA should store the new category, together with the new name and animal count. Reading the lots back should then show the new category. This matters because users reassign lots between categories, for example from one male category to another. The existing test also needs to cover this case, since it only ever resubmits the same category.

The update path in LoteOvinoCorteService first rejects an empty id or an id that differs from dto.RowId. It then loads the entity with _repository.GetById(id) and maps the dto onto it with dto.Adapt(entity). I still need to check how GetById and the rest of the repository's save path behave. My suspicion is that GetById returns an entity the context already tracks, probably with its category reference or related state attached. Mapping onto that tracked instance and then going through the repository's update probably leaves the old category winning, or causes a tracking conflict, so a new category key does not stick. Name and count changes are all the current test exercises: it sends the same category back.

My fix is to load the lot untracked, through _repository.Entity.AsNoTracking().FirstOrDefaultAsync(x => x.RowId == id). The dto then maps onto a detached instance, and the update writes exactly what the caller sent. I am keeping this local to this service rather than changing GetById, because GetById is probably shared and other callers may depend on getting a tracked entity. Other services with the same shape may have the same problem and are worth a look. The id checks and the null-entity branch stay as they are.

For the test, I create a second category, "Borregos", also with FLG_SEXO "M". I create the lot under "Capões", then update it to point at the new category while also changing the name to "Capões 2" and the count to 15. Reading it back from GetAll, I assert all three values, so the test pins down that the category actually changes.